The test harness always connects to the one server ServerTests starts in the test process. A test that needs the server started apart, as a separate run with its own loaded assemblies and port, cannot point a game session at it. Playing should accept a server port to connect to, and keep the current default otherwise.

Playing's Port is a readonly field initialized inline from ServerTests.Port(). That method starts the shared in-process server on first use and returns its port. The field is fixed before the constructor runs, so no caller can choose a server. The level-up test needs a server whose rules read the tables and Calculation that its own start filled, not the Player's. For that it gets a server loaded in a separate AssemblyLoadContext with its own port, and its session must connect there.

I am adding an optional port parameter that defaults to 0. Port is assigned in the constructor and falls back to ServerTests.Port() when the value is 0. Existing callers are unchanged, including those passing user and again. The field stays readonly, since constructor assignment is allowed. Ports are never 0 in practice, so 0 works as the sentinel. A test should check that a session built with an explicit port connects to that server.